The follow-camera update in SmoothFollow is hard to read and maintain. It computes rotation and height values for a second and third target that nothing uses. It keeps unused offset angles and rotations. Its local names are misleading: the variable called currentRotationAngle actually holds the camera's height, and the real yaw angle is a bare letter. Clean this up so each value is named for what it holds and the dead values are gone, while every camera mode keeps exactly the view, follow behaviour and orthographic size it has today.

Right now the update starts by reading the target's yaw into wantedRotationAngle and its height plus the height field into wantedHeight. It then computes the same two values for target2 and target3, which no mode block ever reads. It declares three ints, l, m and n, set to 0, 15 and 45, and builds rotationl, rotationm and rotationn from them. Only l and rotationl are used. The float named currentRotationAngle is seeded from transform.position.y and lerped toward wantedHeight, so it is a height, not an angle. Anyone reading the mode blocks has to map l to "yaw" and currentRotationAngle to "height" in their head, which is backwards from the names.

The fix is a rename and a dead-code sweep, not a behaviour change. The int l becomes currentRotationAngle. The float that tracks height becomes currentHeight. rotationl becomes currentRotation. The target2/target3 locals, m, n, rotationm and rotationn go away. The mode blocks for 1 through 4 then read as the usual smooth-follow pattern: lerp the angle, lerp the height, back off by distance along the rotation, set y to the height, then LookAt. I also tidy the literal 00 to 0 in each block's height assignment.

I considered collapsing the four near-identical mode blocks into one routine parameterised by orthographic size, since they differ only in that value. The code clearly invites it. But that is a structural change with its own risks around the early return on a missing target, which sits after the orthographic size is set. It also interacts with the earlier mode rewrite that the comments describe. I keep this step to naming and dead values so the result is easy to verify as equivalent.

Ordering matters for preserving behaviour. currentRotation is still built once, before the mode blocks, from currentRotationAngle while it is 0. The lerped angle assigned inside each block therefore never feeds the rotation, and the camera keeps backing off along world minus z. The comment explaining this moves to the new name. I am not changing that here; the renamed code must produce the same positions as before. The (int) cast on the lerped angle also stays, since the variable remains an int. The target2 and target3 fields themselves may still be referenced elsewhere or assigned in the inspector. That still needs a look before anyone removes them, so I leave the fields alone and drop only the locals.

Edge cases are unchanged. With no target, wantedRotationAngle and wantedHeight fall back to 0. Each mode still sets distance, height, damping and orthographic size before returning. The height comment about the first frame using the inspector value still holds, because wantedHeight is computed before any mode block overwrites height.

A test should pin the observable results per CameraMode 1 to 4. The orthographic size should be 4, 5, 6 and 7 respectively, even with no target. With a target, x equals target x and z equals target z minus 16.6. With heightDamping 2000 at a typical frame time, the factor clamps and y snaps to wantedHeight. The camera should also be looking at the target. Running the same checks before and after the rename should give identical positions and rotations.